When a layout runs over a grouped graph that has no grid cell descriptor map, the group-spanning check can throw a null reference instead of treating the children as lacking descriptors. A rerun can also carry column restore state over from an earlier run. Layouts should handle a missing map and start each run with clean state.

The spanning check near the top iterates b.GetChildren(a) and indexes c[d] to get each child's LayoutGrid.CellDescriptor. The following comment and condition already treat a null descriptor as a failing child, so the code expects children without descriptors. But if the map c itself is null, which probably happens when no grid data is attached, the indexer throws before that logic runs. Using c?[d] makes a missing map yield null per child, so the check returns false through the existing e != null guard. I prefer this to a separate null check on c before the loop, because it keeps one code path and relies on the meaning the comment already gives.

In the setup later on, trailingColumns is reset to null before the StitchedColumnFactory is used, but columnDataRestoreToken is not. A token left over from a previous run could restore column data that belongs to another graph. I'll reset it next to trailingColumns. Tests should cover a group with no descriptor map, where the check should return false and not throw, and two consecutive layouts, where the second should not use restore state from the first.